Pressing the menu key during play opens the pause menu, but the same key press is then handled again as a menu-key action and acts on the menu that just opened. One press should open the pause menu and leave it open. A later press should still do what the menu key normally does.

OnGUI in menu_manager runs even while the component is disabled, so it reacts to a KeyDown for which input_manager.MenuKeyDown() is true. When that key press pauses the game, this component gets enabled in the same frame. The same KeyDown event then reaches the branch for activeMenu == mainMenu and is handled a second time. That probably resumes or closes the menu straight away. The cause is that one physical press is consumed twice within one frame.

I will record Time.frameCount in OnEnable and ignore the menu key in that frame. A bool flag would need clearing on a later event, which is fragile. The frame number clears itself, and it covers the several GUI passes that can happen within one frame. Time.frameCount keeps advancing while timeScale is tiny, so the next press still works.

A test should check three things. One press pauses and the menu stays up. The Return button resumes the game. Two later presses pause and then unpause.